In the tile placement code of TileMagager, the branch that positions a new tile after the last one relies on arrays called temp, temp2 and temp3. The names say nothing about what the arrays hold, which makes the exit and kind lookups hard to follow. Rename them to descriptive names, with placement behaviour left exactly as it is.

The else branch works on the last tile in backgroundPart. It splits that tile's name on '&', takes the second piece and splits it on '_'. Element 1 of that result is the exit code ("0", "3", "6", "9"), which the nested switches read. Separately, it splits tileName[0] on '_'. Its second word ("base", "left", "right") picks the outer case. All three results are called temp-something, so the outer switch on temp3[1] and the inner switches on temp2[1] give no hint which name each came from.

I'll rename them lastTileName, lastTileNumber and tileWords. Every use is inside this branch: the split that builds temp2 from temp, the outer switch and the three inner switches under base, left and right. Each of those must be updated, or a leftover temp2 will fail to compile. Pure renaming means the split characters, indices, positions and assigned names such as "&6_9" stay the same. Any check only needs to confirm that a base, left or right tile after each exit code lands in the same position and yaw as before.